The base-member inheritance pass in MemberResolverBase decides which fields and methods of a base type are copied into a derived type, but its conditions are written against unclear property names. A reader cannot tell what rule applies: which fields count as overridable, which are static, or which methods are global, overrides or module members. That makes the merging logic hard to review and risky to change. I want these checks to read in terms of what each flag means, with exactly the same inheritance results as today.

The inheritance pass works in two parts. For fields, it goes over every _g2957 listed under baseTypeName and builds an inherited copy with the derived type's full name. If the base field has one flag set, the copy is marked with _g2918 and added to fieldsByType under currentTypeName unless it is already there. Otherwise, if the field lacks a second flag, the same happens. For methods, it skips constructors and members with two other flags set, checks for duplicates against existingMembers, and builds a copy with _g2910. It then branches the same way on a module-style flag and a global-style flag.

What makes this hard is that one opaque name, _g1780, means "static" on a field and "global" on a method. Likewise Copyright_LorriVik_g2431 means "overridable" on a field and "module member" on a method. The _g2900 constructor already takes isGlobal, isModuleMember and isOverride, so IsGlobal, IsModuleMember and IsOverride are the names that match how methods are built. For fields, IsOverridable and IsStatic describe the two branches. I only rename the accesses and change no conditions. On methods, the later !IsGlobal test is always true, because the outer check already excludes global members. I leave it as it is so that behaviour stays the same.

These names have to exist as the real properties on _g2957 and _g2900, and every other place that reads the old names has to move with them. I still need to check that across the project. Other parts of the same cleanup, such as the NameConflict kind and the TypeName and GenericParameterCount accessors on TypeNameReference, probably need the same sweep.

A test should pin down the current results. An overridable or non-static base field is inherited into the derived type exactly once, and a static field that is not overridable is not. Constructors, global members and overrides on the base are never copied. A method that already exists on the derived type is not duplicated. Inherited members still carry the derived type's fully qualified name.